The item list needs category tabs, so players can filter items to show only weapons, protectors, accessories, supplies or other items. Right now the only way to express a category is a single tag value. That is not enough to describe a tab that covers one or more categories as a combinable mask.

CFixedItemData currently defines ITEM_CATEGORY_TAG, which has entries such as WEAPON, PROTECTOR, ACCESSORY, SUPPLY and OTHER, plus aliases like ACCE. It also has IsItemCategoryValid, which checks that a tag lies between NONE inclusive and NUM exclusive. A tab filter wants to test membership cheaply and maybe combine categories, so I am adding a companion flag enum where each value is 1 shifted by the matching tag. This follows the tags directly, so I do not need a separate lookup table. It also keeps working if the tag values are reordered, as long as they stay below the bit width of an int.

The flag names follow the existing equipment naming. Arms maps to WEAPON, shield to PROTECTOR and armor to ACCESSORY. That mapping is not obvious, but the doc comment only says each flag is 1 << ITEM_CATEGORY_TAG for filtering the list by tab. The C# shift on an enum operand may need an explicit int cast to compile, and I should check that. The list UI code in other files needs to build a mask per tab and test it against 1 << tag for each item. A test should pin down that every flag equals 1 << its tag, and that filtering with a tab's mask keeps only items of that category.